The private helper that picks the INI section for the user profile is misspelled as "setNoneName", when it sets nodeName. The misleading name makes the config code harder to read and search. It should be renamed to match what it does, with no change in behaviour.

Both getUserConfig and setUserConfig begin by calling setNoneName, which only assigns "userInfo" to nodeName before the INIHelper Read or Write calls use it as the section. The name reads as if it sets a "none" name, which it does not. It is a typo of "node" and hides the helper's link to nodeName. I rename the method to setNodeName and update both call sites. I am not moving the assignment into a field initializer or making nodeName a constant, even though the helper's only job is to set one fixed string. Keeping the method makes this a pure rename and leaves the structure alone.

The method has no access modifier, so it is private. Still, I search the project for any other caller or a reflection-based reference before relying on that. The behaviour stays the same: the section is still "userInfo" and the keys and defaults are untouched. A round-trip test, writing a UserInfo and reading it back through getUserConfig, should confirm that the "userInfo" section is still used.